On the profile tab, the pull-to-refresh spinner can get stuck on forever. This happens when one of the API calls behind a refresh fails. It applies to the manual refresh, to the reload after a fundraising page is created, and to the profile-info reload. The failure should still be logged, but the view must always be told the refresh is over, so the indicator turns off and the user can try again.

Today the manual refresh starts all three updates together and awaits them with Task.WhenAll inside a try. DataRefreshComplete is only raised on the success path. When any request throws, the catch logs the exception and stops there. The existing comment even admits that the indicator then stays on. HandleFundraisingPageCreated and the profile-info handler are async void methods. Each awaits a single API call and then raises DataRefreshComplete. There is no try at all, so an exception skips the event and escapes an async void method. That probably ends up as an unobserved crash on the sync context, not just a stuck spinner.

The fix is to raise the event whether or not a call fails. In the WhenAll block, I raise DataRefreshComplete in the catch after LogException, and I rewrite the comment to describe the new behaviour. I don't use a finally there, because I haven't checked where the success-path invoke sits and don't want to risk raising the event twice. For the two handlers, I wrap only the await in try/catch with LogException and leave the existing invoke after it. That way it runs on both paths exactly once. UpdateProfileImageFromAPICommand.Execute stays outside the try, as before. Tests should make each API call throw and assert that DataRefreshComplete fires exactly once and the exception is logged. They should also check that success still fires the event once.